The button that rebuilds tractions for daily-task shares currently deletes every traction of any share that has more than one, even when nothing can replace them. Shares whose daily task has no sheet, or whose first sheet is not "Validée", end up with no traction at all. The same happens when the first sheet is "Validée" but has no lines. Existing tractions should be removed only when a valid replacement will actually be created. Otherwise they should be kept, so that no data is lost.

Today RadButton13_Click collects every Tache_journaliere_PPC with more than one Traction_TJPPC and deletes all of those tractions unconditionally. A second pass looks at the first Fiche_ordre_traction_TJA of each share's Tache_journaliere. It creates one new traction only when that sheet exists and its Statu is "Validée", taking hours and cost from the first sheet line and splitting them by Prorata. The delete and the rebuild use different conditions, which is the bug. A share with no sheet or an unvalidated sheet is wiped and never refilled. A validated sheet with no lines is also a problem, because reading its "first line" has nothing to read from, so it probably either fails or produces an empty row.

I'll make both passes use the same condition: the first sheet, taken with Take(1) and FirstOrDefault respectively, must be "Validée" and must have Ligne_fiche_ordre_tractions. The delete keeps its Count > 0 check and adds this predicate. The create branch gets the extra Any() on lines. I could delete inside the rebuild loop instead, but the comment says the save happens before new rows are added so the replacements are never caught by the delete. Keeping the two passes separate preserves that ordering. I'll update both comments to match.

Tests should cover four cases with more than one traction each: no sheet, a non-validated sheet, a validated sheet without lines (all three keep their tractions), and a validated sheet with lines, which ends with exactly one prorated traction. Ordering of the sheet collection still deserves a look, since "first" depends on it.